After I pick a custom output file path, that path stays in effect when I load a different input file or choose a new output folder. The next conversion can then overwrite or misname a file. Loading a new file or picking a folder should drop the custom path and return the folder button to showing the current folder.

The window holds a `_customOutputPath` next to `_outFolder`, and `btnPickFolder` shows it somehow. The load routine sets the file name, the info label and `btnConvert`, and starts the media player. It never clears `_customOutputPath`. The folder picker updates `_outFolder` and `lblOutFolder` but also leaves the custom path alone. So a path chosen for the previous clip quietly carries over to the next clip, and it also overrides a folder the user just chose on purpose. I am fairly sure the conversion code prefers the custom path whenever it is non-empty, but I still need to confirm that.

In both places I will clear `_customOutputPath` to an empty string and set the button text back to the folder icon plus `Path.GetFileName(_outFolder)`. On load I do this only when a custom path exists, so the button text isn't rewritten for no reason. In the folder picker I do it every time.

One edge case: `Path.GetFileName` on a drive root probably returns an empty string, leaving a bare icon. Tests should check that a custom path is gone after loading a new file and after picking a folder, and that the button text matches the folder.